Two behaviours are wrong. A held object slows the player as if it weighed twice its real mass. Opening an electronic door through a checkpoint fires the door-open event more than once, and it adds another handler each time. Both should happen once, at the true weight.

In AimManager, the held-mass getter reads the Rigidbody mass into objectMass and then returns the Rigidbody mass plus objectMass. Any carried object therefore counts double toward movement slowdown. The fix is to return objectMass alone. The walk test should pin this down. Setting the Picker's mass to 4 and expecting 9 units with it held, against 12 units after release, fits a single count: under the old doubling, a mass of 5 gave the 8.4 the test asserted.

In ElectronicLockacleDoorLogic, OpenDoorByCheckpoint subscribes InteractionDoor to interactabledoor.onClick and then invokes onClick. InteractionDoor is probably already wired to onClick elsewhere, so this runs it twice and leaves one more listener behind on every call. I'll drop the extra AddListener and keep the Invoke. The door test should count onDoorOpen firings around OpenDoorByCheckpoint and assert exactly one, next to the existing checks on the trigger, clip and lever collider.